The test helpers that create a balance and run SQL against a company database make every caller pass the running program instance, and they are reached through that instance. None of this work depends on a program instance: it only needs the database name. The helpers should be callable with just the database and their own arguments, through the shared module. Tests that set up fixtures would then read more simply and would not hang on an object they don't use.

Right now the module that builds an adjusted balance calls Bilancio.Crea with Prg as its first argument, ahead of the database name, the code, the rounding type, the decimals and the currency. It then runs its UPDATE, DELETE and INSERT statements through Prg.Esegui. The other test classes (AggregazioneTests, GeneraBilancioTests, RettificheTests) do the same with Bilancio.Crea and Bilancio.Importi, and also with Prg.Esegui and Prg.Righe. Each call passes the target database explicitly as an argument, which the test classes get through Programma.Database(...) and this module receives as its Db parameter. So the program instance probably adds nothing to these calls beyond carrying the method. I'm making Esegui and Righe shared on Programma and dropping the Prg parameter from the Bilancio helpers.

Prg still matters where an environment is built. Prg.NuovoAppEnv(Azienda) stays, so the change is limited to the SQL and fixture helpers. The helper definitions themselves have to change alongside every caller: in this module, the three test classes, and probably others that still call the old signatures. I still need to check whether anything inside Esegui or Righe relies on instance state, and that state would have to become shared or go away. The existing assertions act as the test. They are unchanged apart from the call form, for example "150.00 0.00" for account 10/001 in balance 20, and they should keep passing. That shows the behaviour is the same.